Two things go wrong in this part of the app. When loading the background image or restoring the named icons from their data file fails partway, the files opened for the work stay open. A later attempt to load, replace or rewrite the same file can then run into a still-open handle. Both failures should release every file they opened before the error message appears.

Separately, text drawn line by line is centred using the size of a different font from the one it is drawn in, so it lands off-centre. The centring should match the drawn text.

In the wallpaper branch, the FileStream for Configuration.BackgroundImage is declared inside the try. The catch only shows the "배경화면 로드중 에러발생" message and returns false, and it cannot see the stream. If anything throws after the open, such as bitmap creation on a bad image format, the handle is left for the finalizer. The restore routine for named_icons.ck has the same shape, but worse. It opens the data file with fs and, inside the loop, opens a per-icon fsout that it only closes at the end of the iteration. An exception from a write leaves both open, and the half-written icon file stays locked.

The fix I want is small. I hoist fs, and fsout in the restore routine, above the try, initialised to null, and assign them inside it. In each catch, I close whatever is non-null before showing the message. I'm not reaching for using or a finally block. The normal paths already close these streams themselves, probably at their own points, and I don't want to restructure flow I'm not changing. The catch-only close covers exactly the leak. One edge case: in the loop, fsout can still hold an already-closed stream from an earlier iteration when a later one fails. Calling Close again on a closed FileStream should be harmless. If the constructor itself throws, the variable is still null and nothing is closed. In the restore catch, I close fsout before fs so the output file is released first.

The drawing bug is a plain mix-up. Each line is measured with fntClock but drawn with fnt. fnt can be a different font, including the 6.0f GenericSansSerif fallback, so the computed width and height don't match the glyphs. Both the horizontal centring and the vertical spacing drift. Measuring with fnt fixes both the shadowed and the plain draw calls, since they share sf.

To test this, I'd feed loadWallpaper a corrupt image file. The load should report the error and return false, and the same file should then be deletable or overwritable right away. I'd do the same with a truncated named_icons.ck. For the text, I'd check that a line drawn with the fallback font is centred in the bitmap.